The worker's socket loop has the same "keep reading until the buffer is full, throw EndOfStreamException if the stream ends" logic written out twice. It appears once for the fixed-size message header and again for the 4-byte task-limit value. This duplication makes the receive path harder to read and easy to let drift. I want one shared way to read an exact number of bytes, with the same end-of-stream behaviour as today.

Right now the receive loop checks _nStream.DataAvailable and then fills msgBuffer by calling _nStream.Read repeatedly until it is full. It throws EndOfStreamException if a read returns zero or less. The WorkableTaskLimit case repeats the same loop for a 4-byte messageLength buffer and reuses the outer readBytes counter, which makes it easy to get wrong. I'll move the loop into a helper, ReadPayload(count), that allocates a buffer of that size, fills it completely and throws EndOfStreamException on a short stream. Both call sites then become one line.

The header read will assign a fresh array to msgBuffer rather than fill the existing one. That is fine as long as I pass msgBuffer.Length so the size stays the same. The taskID is still taken from the first half of the buffer. I'd rather return a new array than take a buffer and offset, because neither caller needs partial fills. The helper probably belongs in this class next to _nStream. A test should feed a stream that delivers bytes in small chunks and check that the task limit is still parsed correctly. It should also check that a stream closed partway through a read raises EndOfStreamException.